The demo program's backup listing looks for `*.fdb` files in the wrong place. Once backups are written into the configured backup directory, the listing should find them there and print each file's full path, so the output shows where every backup actually lives.

Right now the demo calls `database.FullBackup()` and then searches `folder` for `*.fdb`, printing only the file name and size. `FullBackup`, `Backup` and `Config.BackupDirectory` build their paths by gluing on a literal backslash. Where backslash is not a path separator, that glue probably gives a single long file name in the parent folder rather than a file inside a Backup subdirectory. That is likely the only reason the search of `folder` ever found anything. Since those joins are moving to `Path.Combine`, full backups will land as `FullBackup<yyyyMMddHHmmss>.fdb` inside `config.BackupDirectory`, which defaults to a "Backup" folder beside the database. The demo therefore has to search that directory.

I search `config.BackupDirectory` instead of rebuilding the default path by hand. That way the demo follows whatever the configuration says, and does not repeat the default. I print the whole path rather than `Path.GetFileName`, so the output proves which directory the file is in. I still need to check that a `Config` over this database is in scope as `config`. The demo's run should show at least one FullBackup file listed under the Backup directory.